The level-up popup builds its jewel and coin reward labels with explicit integer casts on values that are probably already integers. The same noisy casts run through the result and shop screens. Tidy them so the code reads plainly, with no change to displayed text.

When the level-up view opens, it fills levelLabel, jewelLabel, coinLabel and bonusLabel before adding the rewards to the user's totals locally. jewelLabel and coinLabel wrap levelUpJewel and levelUpCoin in (int) before calling ToString. If those fields are integral, the cast does nothing and only adds clutter. The same pattern is being dropped across the result counting coroutines and the mission and tutorial code. I still need to confirm the declared types. If either field is a float, removing the cast would let decimals show in the label.

I am only dropping the casts on the two label lines. The userCoin update below them keeps its (int) cast for now, and the bonusLabel percentage formatting stays as it is. A quick check should confirm that, after a level-up, both labels show a whole number such as "500" with no decimal point. It should also confirm that userCoin and userJewel still grow by exactly the shown amounts.